A cleanup pass over the grabber code. Some spots are needlessly clumsy: a string is wrapped in a conversion call it doesn't need, a local in the XML save routine has an odd, unclear name, and property getters go through a temporary variable before returning. The code should read plainly while behaving exactly as it does now.

When the tree node's Tag is built, the three attribute values (tsid, onid, serviceID) are already strings. Joining them gives a string, so passing the result through Conversions.ToString does nothing, and I can call TrimStart('0') on the joined string directly. Only the leading zeros of the whole string are stripped, so "0a" + "1" + "2b" still gives "a12b". If an attribute is missing, reading .Value still throws before any trimming, so the existing catch path, which keeps the node, is not affected. In SaveToXml the XmlDocument local has an unclear name, tribe, and Doc describes it better. The method still writes only an empty Nodes root and ignores TheTreeView. That is left as it is.

In the other file the getters for m_StrSender and m_StrDownload copy into a local before returning. Returning the field directly is the same thing. A test should check that a sample set of attributes still produces the same trimmed Tag.